When a detector starts reporting after another one is already known, it never gets its own channel. Its readings go nowhere, or land in the wrong place. A second detector that appears next to an already-known first one should take the next free channel. Then both keep showing their own values, even if detectors come online at different times.

The current-information handler builds chnlTags from the detector list in each message. It appends a detector's tag whenever the message carries more detectors than there are known tags, and it never checks whether that tag is already held. Take a message with tag 5, then one with tags 5 and 6. On the second message, index 0 satisfies 2 > 1, so tag 5 is added again. Index 1 then fails 2 > 2, so tag 6 is never added. The list becomes 5, 5, and detector 6 has no channel. The fix adds one more condition: a tag is appended only if chnlTags does not contain it yet. Counting or reordering tags would disturb the mapping for detectors that are already known, so I avoid that.

The test needs a real frame passed through gc.resolve.Parse. I write a small helper that builds it: a 0xA5 header, command 0x10, a length byte, payload from offset 4, and a trailing byte that sums every byte after the header. The payload is six floats of 25 (probably temperatures), a count, and then per detector its tag, two bytes of 1, and a float reading equal to the tag. After Info(5) and then Info(5, 6), channel 0 must read 5 and channel 1 must read 6.